The capacity probe test only checks a counterfeit drive that wraps writes back onto earlier space. A second kind of fake exists: its storage simply ends partway through, and everything past that point fails. We want the test to show that the probe flags this kind as counterfeit too and reports the usable size correctly. An honest drive must still pass.

At the moment, the test builds two 32 MB devices. One wraps at 8 MB, and the test expects `CapacityProber.Probe` to return `CapacityVerdict.Counterfeit` with `RealBytes` of 8 MB. The other is honest and should come back `Genuine`. Nothing checks a drive whose top region is unusable rather than aliased. I want a third 32 MB device with a bad range starting at 20 MB and spanning 12 MB, so everything from 20 MB to the end fails. The probe should call that counterfeit with `RealBytes` of 20 MB, the first offset that fails.

I'll use the `WithBadRange` helper on the test device. It probably already exists for other tests, but I still need to confirm that it does and that it chains after `Device(...)`. I also need to check that the prober treats read or write failures, and not only mismatched data, as the end of real capacity. If it doesn't, this test will expose that. To keep the assertions short, I'll compare verdict and real bytes together as a tuple for both counterfeit cases. I'll also rename the test so its name covers both failure modes. The honest device's assertion stays as it is.